When a connection error is broadcast during the staged manager startup, for example while the login stage is still waiting, the startup should stop for good. No later stage, such as the one holding `AbstractManagers.Data`, may start, and the game must not report itself ready. This must hold even when a manager from an earlier stage never finishes shutting down.

The first scene starts managers stage by stage, reports progress and broadcasts ready once. As far as I can tell, the loop that walks the stages does not react to `CONNECTION_WWW_ERROR`. It probably keeps waiting on the slow login-stage manager and then moves on, so `Data` can still reach `Started` and `IsReady` can turn true on a session that has already lost its connection. The error needs to end the start itself, not just be logged. The managers should be left as they are, with nothing further started. I need to check exactly where the stage loop waits so the check sits in that wait.

The tricky case is a stage-0 manager whose `Shutdown` does nothing, so it never reaches a stopped state. If I made the abort wait for every manager to shut down, this case would hang or leak into the next stage. So the abort must not depend on shutdowns completing. The test builds a fresh game with such a `LingeringManager` on top of the slow stage. It runs some frames, broadcasts the error, and runs many more. It then checks that `Data` is not `Started`, that `IsReady` is false, and that the ready count from the earlier successful start stays at one.